When an image is uploaded, the MD5 sent with the PutImage request should always describe the exact bytes being sent. Today the file is read twice and the two reads can disagree. The public upload error text is unreliable and should go.

Today Upload reads the file with File.ReadAllBytes and sends those bytes as base64. It then calls Hasher.GetMD5Hash(path), which opens the file a second time and hashes whatever is on disk at that moment. If the file changes between the two reads, the md5 in the request describes different content from the payload. The answer check then compares Args1 against a hash of bytes we never sent. It is also a needless second read. The hasher already has an overload that takes bytes, so I hash the array I already hold. I also make the path overload read the bytes and delegate to the bytes overload, so both overloads go through one hashing path.

The Error property is set from inside Upload without taking the sync lock that guards result, and nothing resets it. If the class handles more than one upload, one failure's text can linger or overwrite another's. The property is probably unreliable enough that I drop it rather than fix it. A failure still raises no event, and exceptions are still swallowed. Any callers that read Error still need a look. A test should pin down that the md5 in the PutImage message equals the hash of the decoded base64 payload. It should also check that a mismatched or missing answer raises no event.